When the table edit screen opens, the flow combo box does not show the flow the table already has. It should preselect the matching entry, or show nothing for an unrecognised flow, so users see the current setting and do not overwrite it by accident.

Today the class has FlowFromIndex, which turns a combo box index from 0 to 4 into a flow name for SetFlow. Anything outside that range, including -1 for no selection, gives an empty string. There is nothing going the other way. So the combo box probably has nothing to bind its selected index to, and it opens without showing EditDisplayTable.Flow.

I am adding a read-only property that switches on EditDisplayTable.Flow. It maps "Left to Right", "Right to Left", "Spread Even", "Facings" and "Manual" to 0 through 4, the same order FlowFromIndex uses, and returns -1 for anything else. A combo box treats -1 as no selection, so an unknown flow shows blank instead of throwing.

I chose a property over a method so the view can bind to it directly. I still need to check that EditDisplayTable can never be null when the property is read. I also need to wire the combo box's selected index to the property in the view, and raise a change notification when the table changes.

A test should round-trip all five names through FlowFromIndex, confirm an unknown or empty flow gives -1, and confirm -1 maps back to an empty string.